A position's Last price is exposed as a decimal, while the code that consumes it probably expects a double like the other displayed numbers. Last should come out as a double, still 0 when no price is known, and unrealized profit must stay exact decimal arithmetic.

Today `Last` returns `Instrument?.Last ?? 0` as a decimal. `UnrealizedProfit` builds on it. It returns null when `Last <= 0` and there are shares. Otherwise it computes `(Last - AverageCost) * Shares`. If I simply change `Last` to return a double, that formula mixes double and decimal. It would either stop compiling or need a cast back to decimal. Round-tripping the price through double could leave tiny errors in a money value. So inside the getter I read `Instrument?.Last` directly into a local decimal and use it for both the `<= 0` guard and the product. The order of the checks stays the same: the stored `_unrealizedProfit` path comes first, then zero shares give 0, then a missing price gives null.

Any remaining callers that treat the position's `Last` as a decimal still need a look, because they will now get a double. A test should check three things. `Last` should equal the instrument's price as a double, and 0 with no instrument. `UnrealizedProfit` should give an exact decimal result for prices like 10.1 against a cost of 10.0. It should stay null when the price is 0 and the position is open.